The order tests still open a standalone "Order" scene and patch up its state by hand. They set the scene id, a fake background texture, and the reduction plan path. Players never reach ordering that way. They open the catalogue scene, PeiDeng, and pick scene 1 from the floating button's scene choice, which loads DIY over it, and the plan button now sits under the UI's button bar. The tests should reach ordering the way a player does, so that they exercise the real flow and the real scene layout.

Today the setup for OrderTests clears PlanController.ReductionPlanPath, calls Host.Scene("Order") and then pokes MainController.SceneId and MainController.Init.BackGroud.texture before placing lights. The plan-restore helper also loads "Order" directly. With the scenes now built and registered the way the player builds them, and with a helper on Host that opens PeiDeng, clicks FloatingController's button and picks scene 1 in SceneViewer, that hand-made state is redundant. It also probably differs from what the real flow sets. So the setup becomes Host.Diy(), and the manual assignments go away. The plan button's path changes from "UI/Plan" to "UI/Buttons/Plan", both in the setup and in the restore test.

For the restore helper I can't use Host.Diy(). It has to write ProgramList.xml under a chosen ReductionPlanPath first, and then load DIY fresh so the restore runs against that path. Clicking through the scene list would take me somewhere else. Instead I load PeiDeng, set GlobeClass.HideSceneName to "PeiDeng" the way the real load would, and then load DIY additively, then wait for WaitingBoxCanvas to disappear. The tests should still pin down the same outcomes: the order window opens after clicking Plan, an empty plan restores no modes, and saving creates exactly one directory and leaves the UI active.